Started as the README describes, the client's process does not reliably end: after a card is refused, after the card choice is cancelled, or after the main window is closed, Mono can keep waiting because card watchers sit blocked in the key carrier's library. The in-process test harness cannot catch this. The tests need to run the client as a separate process, as a user would, pointed at the test server and a cards folder with one chosen card. They also need to drive its windows with real keystrokes, so that a client that fails to exit makes a test fail.

The client fixture runs the client inside the test runner and creates and deletes card folders under Cards. Nothing in it starts the client's build output on its own. So a process that stays alive because a background thread is stuck in C_WaitForSlotEvent cannot be seen. I am adding StartProcess, which copies one card from Cards into a fresh temp cards folder so that card is the only choice. It also copies the CYLEZOClient build output into a fresh temp folder, rewrites CYLEZOClient.exe.config so that 127.0.0.1:8001 becomes the test server's 127.0.0.1:8201, and runs "mono CYLEZOClient.exe" there with CYLEZO_PKCS11_CARDS pointing at the cards folder. For the copying I am moving the inline copy-and-edit loop out of ServerProcess's start into a public static Copy, so the server and client share one method. Both folders are deleted first, so a copy left by an earlier run does no harm.

Because the client is a separate process, I drive it with xdotool. Press waits, through ServerProcess.Wait with a limit of 60, for a visible window whose title equals the one given. I cannot rely on xdotool's --name for that, because it fails to match the UTF-8 titles Mono sets (these are Ukrainian). Instead I list every visible window and compare each one's getwindowname output, after trimming the trailing newline and skipping empty ids. I read xdotool's output explicitly as UTF-8. Then I focus with --sync and send the keys with a delay of 100 between them, as a user would type.

The test built on this should confirm that the process exits with code 0 within a bounded time in three cases: a refused card, a cancelled choice, and a close. Closing should also log exactly one more logout. If the process is still alive, the test must kill it. The actual fixes are elsewhere: the PKCS#11 module is finalized at ProcessExit, and the organisation dialog posts the parent form's Close.